A cyacd file built in code with AddRecord, or extended after loading, does not give a usable data image. Its start address, end address and size stay where they were, so fileData can come out wrong or throw once records land outside the old range. Adding records should grow the data range exactly as reading the same records from a file would, so built and loaded files agree.

Today only the file reader moves _dataStartAddress, _dataEndAddress and _datasize. AddRecord just appends to _cyacdRecordList. When fileData is built, each record is copied at its address, arrayID * 512 * _flashRowSize + rowNumber * _flashRowSize, minus _dataStartAddress. A record added later can land before the start or past the buffer, and CopyTo throws. The comment there already warns about this. For a file made from a header alone, _flashRowSize is probably still zero, so every address collapses to zero. I would rather have AddRecord keep the bounds current than have fileData rescan the list each time. That way the bounds agree with what the reader produces. So in AddRecord I take the row size from the first record if none is set yet. I compute its address with the same formula, lower the start, raise the end to address + size, and recompute _datasize as end minus start. The IntelHex side gets the same end-minus-start fix.

I still need to check that a fresh file starts _dataStartAddress high enough for the first record to lower it. Records of mixed sizes stay unhandled. In save, I also want the whole of data written with a single-argument Write call instead of the offset and length form. A test should build a file with rows 5 and 6 of 128 bytes. It should check that fileDataStart is 640 and that fileData equals the records' data joined in order.